The paint-tuning panel in DorroTorUI builds every label, the Copy text, the email button caption and the email subject and body through Boo runtime helpers instead of ordinary C# string concatenation. That keeps the file tied to the Boo/UnityScript runtime libraries. Newer Unity versions no longer ship those libraries, and the code is harder to read than it needs to be. The file should compile without any Boo references. Every piece of text it produces should come out exactly as it does now, character for character, including the field order and the trailing newlines in the clipboard and email text.

Every piece of text in this part of DorroTorUI goes through RuntimeServices.op_Addition. That covers the HSV header label, the Shininess, Gloss, Reflection Power, Freznal Power and Freznal Falloff captions, the clipboard string, the "Send Email" button caption, and the email subject and body. The clipboard and email text are each built one line at a time: shade name, then Diffuse, Spec and Flake colours, then the five floats, each line ending in "\n". The only reasons the file imports Boo.Lang and Boo.Lang.Runtime are these calls.

The need is to drop the dependency on the Boo runtime. It is a leftover that nothing here requires, and Unity versions without UnityScript support do not provide it. Every operand in these calls is already a string, because the floats are converted with ToString("f2") or ToString() and the colours with ToString(). Boo's addition on two strings is plain concatenation, so the C# + operator gives the same result. The one place I want to watch is null. C# treats a null operand in string concatenation as empty. names[discoverModePaintSelected] and sendMailStr should both hold values here; sendMailStr is set to "Send " in the branch just above. I don't expect any difference in practice.

For the accumulating builds I'll use += with one line of concatenation per statement. The nested op_Addition calls map directly onto that, and the code then reads as a list of fields. StringBuilder or string.Format are the obvious alternatives. Nine short lines built once per button press don't justify either, and both would move the code further from its current shape, which makes it harder to see that the output hasn't changed. The clipboard block and the email block stay separate copies. Merging them into a helper would be a reasonable follow-up, but it is outside the goal here.

Once the calls are gone, both Boo using directives go away. I have to check that nothing else in this file uses List from Boo.Lang, because removing the using would otherwise break it or quietly change which type it resolves to. Other partial parts of DorroTorUI and the PaintColour class carry the same pattern, including RuntimeServices.EqualityOperator on helperScript and a hex string assembled from six pieces. They need the same treatment, or the Boo assemblies stay referenced anyway. For EqualityOperator against null, the plain == comparison on a UnityEngine.Object keeps Unity's destroyed-object semantics, so it is the right replacement. UnityScript.Lang imports should also be checked and removed wherever nothing still uses them.

Nothing here touches slider ranges, material property names or the order of reads and writes. The captions are still drawn before each slider, so they still show the value from before any drag in that pass. The only change is how the strings are joined.

A test should check that the clipboard text and email body for a given material and shade name are identical to the current output. That means nine lines in the fixed order, each ending in "\n", with Color.ToString() and float.ToString() in their default formats. It should also check that the captions still use two decimal places and that the email subject keeps the prefix "DorroTor P13 Paint Update : ". A clean build with the Boo assemblies removed confirms that no references are left.